The breeder deletion filter view subscribes its default-values and validation handlers again every time a view object is created. After a few views are opened, one defaults request or one validation pass runs the same logic several times, and the handlers pile up for the life of the process. Each of these should run exactly once per event, no matter how many filter views are created. This keeps validation messages from repeating, defaults from being applied more than once, and memory from growing as users open the screen again and again.

The public constructor of FilterBreederDeletionView attaches FilterBreederDeletionViewInstance_SetDefaultValues and FilterBreederDeletionViewInstance_Validating to the SetDefaultValues and Validating events of FilterBreederDeletionViewInstance. That descriptor is used like the IsBoarProperty, IsSowProperty and OutputStateProperty descriptors, so it is probably a static, type-level object. If so, each new view adds one more subscription. Raising Validating then runs the "IsSow != true and IsBoar != true" check once per view ever built, and SetDefaultValues sets e.NewEntity.IsSow = true the same number of times. The descriptor also keeps a reference to every view through its delegate, so no view can be collected.

The handlers never use the view instance they are attached to. They work only with the event arguments: e.EntityView in validation and e.NewEntity in defaults. So they do not need a receiver. I will make both handlers static and move their subscriptions into the block that already wires IsBoarProperty.Changed, IsSowProperty.Changed, OutputStateProperty.Changed and the LookupProductionUnitModule initialize event. That block is probably the static constructor, and it runs once per type, which is the right lifetime for wiring type-level events. The other option is to keep subscribing per instance and unsubscribe on dispose. That would still leave a window where several handlers are attached, and it ties correctness to dispose being called. Wiring once at type level matches how the neighbouring properties are already handled.

The call to POValuePropertyDescriptorHelper.SetInputProperty for OutputSinceProperty stays in the instance constructor; I am not changing it here. I still need to check that no other code depends on these handlers being instance methods, for example by detaching them through an instance. A quick search for the two method names should settle that. Making them static will also make the compiler flag any leftover reference to instance state.

A test should create several FilterBreederDeletionView objects and then raise SetDefaultValues and Validating once each. It should check that each handler body runs exactly once: one validation error when neither IsSow nor IsBoar is true, and IsSow set to true on the new entity. It should also check that the result does not depend on how many views were created, including when none were created beyond what triggers type initialization.